Owner documents are loaded only when the incoming document already carries a payer code. A payer code that gets looked up for the working copy is ignored, so owner documents can be skipped. They should load whenever the resolved payer code is present, so that totals include them.

Right now the method assigns `doc1.PayerCode` from `DocHeaderUtilityILAS.GetPayerCode(doc1, command)` and then tests `doc.PayerCode` to decide whether to call `GetOwnerDocuments(doc1, ...)`. The lookup result never affects that decision. If the incoming `doc` has no payer code but the lookup finds one, `records_owner` stays an empty list. The reverse can also happen: `doc` has a code but the lookup for `doc1` returns empty, and the owner query still runs. The call that follows works on `doc1`, so the guard should check the same object it just filled in.

The fix is to test `doc1.PayerCode` and to update the comment to match. I won't keep `doc` as a fallback, because the owner lookup uses `doc1` anyway. A test should cover an incoming document without a payer code whose lookup does return one, and check that owner records are now fetched. A second case, where the lookup returns empty, should leave `records_owner` empty.